When this MVP cache component is torn down, not every cache event handler it attaches is detached again. The Tora CQC asset and credit CQC asset update handlers stay registered, so the cache can keep calling into a component that is gone, keeping it alive and acting on stale updates. The single-asset credit update subscription is also no longer wanted. Teardown should leave no handlers from this component on the cache.

The setup code wires a long list of handlers onto this.cache. Among them is OnMvpCreditAssetUpdated, hooked with a DlgMvpCreditAssetUpdatedSingle delegate to Cache_OnMvpCreditAssetUpdated. The teardown block near the end detaches a parallel list, such as OnOptionCQCAssetUpdated, OnMvpCreditCQCRealTimeInfoUpdated and OnMvpCreditCQCInfoUpdated. It does not detach OnMvpToraCQCAssetUpdated or OnMvpCreditCQCAssetUpdated. Those two are probably attached somewhere in setup, so after teardown the cache still holds delegates to this instance.

The plan is to make teardown match setup, not to restructure the subscriptions. I add unsubscribes for the two CQC events with the same DlgMvpAssetUpdated delegate type and the same handler methods used when attaching. C# removes a delegate by matching target and method, so constructing a new delegate in the -= is fine. I drop the OnMvpCreditAssetUpdated subscription from setup because it is no longer wanted. Removing it from setup means there is nothing to detach for it later. I still need to check that Cache_OnMvpCreditAssetUpdated has no other callers. If the method is left unused, it could be deleted, but I leave that for now.

An edge case is teardown running when one of the CQC events was never attached. Removing a handler that is not present is a no-op, so that is harmless. A test should set up and tear down the component, then raise OnMvpToraCQCAssetUpdated, OnMvpCreditCQCAssetUpdated and OnMvpCreditAssetUpdated on the cache. It should assert that none of this instance's handlers run.